A doc comment describing mouse-wheel behaviour (the preview event firing before the scroll, and the title hiding on downward scrolls) sits on the page-size selection handler, where it makes no sense. It belongs on the list view's preview mouse-wheel handler, so readers aren't misled about either method.

Right now the summary comment about the preview event, VerticalOffset holding the pre-scroll value, and the title hiding on downward steps sits directly above PageSize_SelectionChanged. That handler only sets the page size and resets UserCoursewareVM.Instance.PageIndex to 1, and its own inline comment already covers the ordering. The summary describes ListView_OnPreviewMouseWheel, which looks up the ScrollViewer inside listView through FindVisualChild. Tooltips and generated docs probably attach the comment to the wrong method today.

I only want to move the summary block, unchanged, to sit above ListView_OnPreviewMouseWheel. I am not rewording it and not touching any behaviour, so no test is needed beyond confirming the project still builds. PageSize_SelectionChanged is left with just its inline comment, which is enough for a handler that small.